The MachineType enum members are being renamed to short codes: EM, IM, CM, RM and MA. The old long names, such as EntranceMachine and IndoorMachine, no longer exist. The IP/MAC lookup still uses the old names and has to be moved to the new ones. It should keep tagging each device row with the same kind of machine as before, so lookups by IP and room keep working.

IPMacService builds one query as a union of five projections, over EntranceMachine, IndoorMachine, CallingMachine, RoomEntranceMachine and MultiChannelAlarm. Each projection takes LocalIp and RoomStructId and stamps a constant MachineType. The constants still use the long enum names. Once the enum uses EM, IM, CM, RM and MA, this file stops compiling. I only need to swap in the short names, keeping the pairing per table: EntranceMachine to EM, IndoorMachine to IM, CallingMachine to CM, RoomEntranceMachine to RM, MultiChannelAlarm to MA. The shape and order of the union stay as they are.

I could add aliases to the enum so the old names keep working. I prefer a clean rename, because the upgrade-package lookup and the MQTT client-state handler are moving to the short names too. If the numeric values stay the same, stored and serialized data should be unaffected. If members are serialized as strings, the output probably changes, and callers need a check. A test should confirm that a device from each table comes back with the matching MachineType.